In the Omega accounting-office export for issued invoices, two things go wrong. An invoice with no VAT rows still gets its R01 line written, but it is never stamped with the export date and is not counted in the exported total, so it is exported again on the next run. Separately, a posting with no account, or with an account code shorter than six characters, makes the export crash. Both kinds of invoice should export cleanly.

Right now the export picks a VAT group for each issued invoice. It takes the first VAT row that is neither zero-rate nor an advance deduction, and falls back to the first row of any kind. When the invoice has no VAT rows, skupinaDph is null. The R01 line is still written, but the whole block guarded by the skupinaDph check is skipped. That block holds the R02 lines and also the lines that set DatumExportu, call Save and increment vyexportovano. So such an invoice is never marked as exported, even though its header went out. It would probably appear again in the next export and be sent twice.

The fix is to move the stamp, the Save and the counter out of the skupinaDph block so they run for every invoice whose R01 line was written. I'm not going to emit placeholder R02 lines. That would make up data, and the real problem is only the bookkeeping. The comment above the group selection needs updating too, because it currently says these invoices get no stamp.

In the posting branch, the check zapisUcet.Kod.Substring(0, 6) == "648000" throws when zapisUcet is null or its code is shorter than six characters. I'll guard it with a null check and a length check so those postings fall through to the str2 branch instead of throwing. Tests should cover three cases. An invoice with no VAT rows gets DatumExportu set and raises vyexportovano by one. A posting with a null account, or a code of five characters, exports without an exception. A code starting with 648000 still sets field 9 to "V".